The template class exposes its only persistence method as `Save2`, a name that suggests a second or newer variant even though nothing else competes with it. Callers and readers find it confusing. The method should be called plainly `Save`, with every caller updated and behaviour left unchanged.

In this file, three places persist a template through `Save2`. One saves a freshly built blank template with an empty `TemplatePictureFile`. The other two copy a template field by field, reading from `ltTemplateR` and writing into `ltTemplateW`. The suffix carries no meaning. The method decides what to do with the picture: an empty file name stores a null blob, and a non-empty name is reloaded from disk only when the path is set and the file exists. None of that is conveyed by "2", and it reads as if some other save path exists. I'm renaming the method itself to `Save` in the template class rather than adding a forwarding alias, so the confusing name doesn't linger.

This is a pure rename. All callers have to move with it: the three here, and the dialog that calls `SetPictureFilePath` before saving, whose comment also mentions `Save2`. The field assignments and the picture handling stay exactly as they are. I'll tidy the local command names in the method body to `insertCommand` and `updateCommand` as well. The main check is that the build succeeds with no remaining `Save2` references. A test should confirm that saving with an empty picture file name still stores no picture.